The CAN load task for the fast disk logger accepts a start file, a file count, a capture id and an output folder through its setup, but then loads nothing. Once setup is done, running it returns straight away and no files are written. Its progress handler also listens for a transaction type that a logger file read probably does not raise. I want running the task to fetch each requested logger file into the output folder, one file per logger file, named by file number. A single progress box with its own header and messages should cover the whole range. A failure on any file should stop the load and become the task's result.

Right now `run` only checks that setup happened and then returns. `Result` stays at whatever setup left, and nothing reaches `m_virtualecu.ECU`. The progress override adds `m_currentload` to the current count, which is what a multi-file load needs, but it only reacts to `TransactionType.LoadCANManual`. The sibling tasks are being moved to the renamed transaction types, and a disk logger file read probably reports as `LoadDataHighSpeed`, so that is the type to listen for. The task also never sets its own header and messages, so I'll override `loaddefaulttext` to load text for this load.

The other load and send tasks start one transaction in `NewThreadButDontStart` mode and hand it to the progress box. That fits a single transfer but not a run of files that must go one after another and stop at the first failure. Instead, `run` creates the output folder and builds one background worker thread. It passes that thread to `ShowProgress` through `GenericProgressDialogSettings`, with a range of `NumberFiles` times 65536 bytes, since each logger file is 64 KiB. I compute that as a double so the product cannot overflow a uint. The worker sets `CurrentHighSpeedTransfer` for each file and calls `LoadDiskLoggerFile` in `ThisThread` mode. After each file it adds 65536 to `m_currentload`, so the per-transfer counts keep adding up to one running total.

Edge cases: a `NumberFiles` of zero skips the loop, gives `Success` and closes the box at once. The loop stops as soon as a result is not `Success`, and that result is mapped through `resultfromECUresult`, which now uses the renamed `SystemResult` values. Files are named with the file number as eight hex digits plus ".raw", so they sort in order. The meaning of the last `false` argument, both to the file-read properties and to the dialog settings, is unclear and needs checking. I also need to check where `m_currentload` is reset, so that a second run does not start from the previous total. The worker must always call `CloseProgressBox`, or the dialog stays open.

A test should check the file names and the folder they land in. It should check that a failure on file N leaves later files unrequested and sets the mapped `Result`. Progress should only rise, up to `NumberFiles` × 65536, and only `LoadDataHighSpeed` updates should move it.